The calculator table settings dialog has wasted empty space: the main layout fills the whole client area, so rows are spread out or there is a gap above the buttons. The dialog should wrap tightly around its content and be a bit shorter, so it looks compact and deliberate.

Right now tlpMain is docked with DockStyle.Fill inside a 340 by 470 client area that it shares with pnlButtons. Because it fills, it takes all of the height the button panel leaves over. Whatever vertical room the rows don't need turns into slack, either as stretched rows or as an empty band before the buttons. The fix is to stop the table from grabbing leftover space. I'll set AutoSize on tlpMain and dock it to the top, so it is only as tall as its rows plus the 8-pixel padding. I'll also cut ClientSize to 340 by 430 so the window itself drops most of the unused height.

I could keep Fill and tune the row styles instead, but that still ties the table to the window size. Auto-sizing ties it to the content, which is what I want. Docking order still needs a check. Controls.Add adds tlpMain first and then pnlButtons, and since the last-added control docks first, pnlButtons probably claims its edge before tlpMain takes the top. I need to confirm that pnlButtons is docked to the bottom and that 430 is still tall enough to show every row without clipping. The form uses FixedDialog, so users can't resize it to recover clipped rows. A visual check should confirm that all controls, including txtFormat, are fully visible and that the OK and Cancel buttons are not overlapped.